The main state machine no longer builds because it imports namespaces that are gone. Its time-stage handling also skips the non-fixed stage, so that stage never applies. Only an explicit "no time stage" value should skip the change.

Right now `ChangeByTimeStage` reads `args.TimeStage` and returns early when it equals `TimeStage.NonFixed`. That means a real, selectable stage is used as the "do nothing" marker, and a map or event asking for the non-fixed stage is silently ignored. A `None` member (display name 無) is being added after `Point` in the enum in the components file, which is probably `TimeStage`. I'll guard on `None` instead, so `NonFixed` falls through to the normal handling like any other stage. I'm not picking a sentinel from the existing members, because any of them is a legitimate choice.

Because `None` is the last member, it is not the enum's zero value. I need to check which value `args.TimeStage` gets when callers don't set it, and whether existing data relied on `NonFixed` to mean "leave time alone". The file also imports `Fenratro.Artemis.Components`, `Services`, `Threading`, `UI.Elements`, `Data.Suzunoya.Adapter`, `Logging` and `Messages`, which probably no longer exist, so those imports go. A test should pin down two things: `None` returns without changing anything, and `NonFixed` proceeds to the change.